When a blocked user opens the Facebook login page, the suspension notice should show the proper localized block message with the suspension period and reason. Right now the wrong notice entry is used, so blocked users do not see the intended text explaining their block.

CheckUserBlock builds tempMent by formatting a localized string from LanguageMgr.GetEtc with GameInfo.suspension and suspensionMent, but it looks up KeyDataTable.eNotice.fenreTo_blockMessage. That key name is unclear and probably belongs to a different notice context, so the explanation pulled from the table is not the general block message this page should display. The fix is to point the lookup at eNotice.blockMessage and keep the same format arguments, since the formatting logic itself is fine.

The enum member blockMessage has to exist in KeyDataTable.eNotice, and its table text must contain the two placeholders for suspension and suspensionMent, otherwise String.Format either drops information or throws; I still need to check the table entry and whether other call sites use the old key. A test should set isUserBlock with known suspension values and assert tempMent matches the blockMessage template filled with them.